Column-name completion after a SELECT keeps failing in ordinary editing. When the caller asks for a list only while the caret is outside a word, nothing comes back unless the caret is inside one, so this is backwards. Multi-line statements also break it. The text taken for the statement is cut short, and a FROM standing alone on its own line is never recognised. Completion should work for statements written across several lines.

In the completion lookup, the mustOutsideWord guard returns null when InsideWord is false, which is the opposite of what the flag's name says. The fix is to return null when InsideWord is true. The next problem is wholeStrSpan. It starts at the start of the statement's first line, hanaStatementStruc.BeginIndex, but its length is the caret position minus containingTextViewLine.Start. That is just the caret's offset within its own view line. So when the caret is on a later line of the statement, the span covers only a few characters of the opening line, and the "select" check and the FROM search run on text that is cut short. The length has to be measured from the same start as the span, the statement's first line.

IntelligentSelect splits the clause on single spaces. Once the text covers several lines, a token can come out as "item,\r\nfrom", so FROM is never matched, and empty tokens from double spaces get in the way too. Splitting on spaces, tabs, CR and LF, and dropping empty entries, handles all of these. I keep the fallback where the last token is used when there is no FROM. A test should open a statement with FROM on a line of its own, put the caret on a later line outside a word with mustOutsideWord on, and expect the table's columns.